In the parameter setup control, the NCode preview editor is still editable for parameters that should be locked, namely control type 3 or door-parm use type 2. Also, a grid row with an empty NCodeClassID cell causes a crash. Selecting parameters repeatedly also leaves old editors undisposed.

Right now InitTxtView removes the old txtView from pnlParmSet and creates a new ITSEditorNew, but the old editor is never disposed. Each parameter switch with iNCodeClassID greater than 0 therefore leaks a control and its handles. I'll dispose the old editor right after removing it. When iNCodeClassID is greater than 0, the editor is rebuilt, but nothing sets its ReadOnly state. Since it is a fresh instance, I set ReadOnly right after InitTxtView, true for iControlType == 3 or iDoorParmUseType == 2. Setting it inside InitTxtView is the other option, but the caller already has those values in scope. The preview for class 0 is not rebuilt, so it keeps whatever state it had.

The grid loop calls row.Cells["NCodeClassID"].Value.ToString(). That throws when Value is null, for example on a new row. Convert.ToString turns null into "", so such rows now get the selected ID as intended. The SM control probably has the same three problems and needs the same fixes.

Tests should check three things. The ReadOnly flag must follow each combination of the two type values. A null NCodeClassID cell must be stamped without an exception. The replaced editor must be disposed.